Releasing a villager from a gather building, via the method named Test, has two problems. It can pick a villager who is working in a different gather building. When no villager is inside, it still decrements the villager count and then fails. Releasing should only affect this building's own workers, and do nothing when none are present.

Right now Test lowers `villagers` by one. It then calls FindClosest three times to re-enable the Renderer and Collider and to clear `gathering`. The search matches any Villager whose `isInGatherBuilding` is true, so with two gather buildings the nearest hidden worker may belong to the other one. If no such villager exists, the result is null. By then the count has already dropped, and GetComponent on null throws.

I'll add a check that the villager's `building` is this gameObject when scanning candidates. Test will use this working-villager lookup and bail out before touching the count if it returns null. Checking before the decrement matters, so the count stays in step with the villagers actually inside. The three repeated lookups still run, and they should all resolve to the same villager because nothing moves between them. A test should use two buildings each holding a worker and confirm that releasing from one leaves the other's worker hidden. It should also confirm that calling Test on an empty building leaves `villagers` unchanged and throws nothing.